When a dialog is cancelled while another dialog is already queued behind it, the queued dialog can be affected by that cancel. A cancel should only affect the dialog open at that moment, so the next queued dialog still shows and can be answered normally.

Right now BeginExecuteDialog sets DialogManager.Enabled back to true when a dialog is enqueued, not when it runs. If a new dialog is queued while an earlier one is still open and the user then cancels, the cancel probably sets Enabled to false after the re-enable has already happened. The queued dialog then starts with the manager still disabled, so the cancel leaks into a dialog that was never on screen. The intent in the existing comment is right; the timing is wrong.

I'll move the re-enable into the UI-thread loop, just before task.Execute() for a non-null task. Each dialog then starts enabled regardless of when it was queued. The test should open a dialog, queue a second one from inside it, cancel, and confirm the first returns "#ABORTED" while the second still appears and returns "#OK" after its button is pressed.